The debug handler debugobjsub is hard to read. Its Alt-key check and the message it queues to "DEBUG" are cluttered with explicit Primitive casts around every string literal and around the condition. The sibling files are being cleaned up the same way. I want this handler to read plainly, with the same behaviour as today: when Alt is held, enqueue the line data and the x,y location separated by CRLF.

Right now debugobjsub wraps FC.FCKeyboard.IsAltPressed in a Primitive cast before the if tests it. When that is true, it enqueues a message to LitDev.LDQueue under the "DEBUG" queue name. The message has the literal "Line Data : ", then CRLF, then the dobjarr entry for FC.FCControls.LastEventSource, then CRLF, then "Location (x,y) : " with the left and top of that source joined by ",". The queue name and each of those literals are cast to Primitive one by one. These casts add nothing to readability. The neighbouring code already relies on implicit conversions, for example in LitDev.LDControls.ProgressBarValue(lbar, 95.0) and in Program.ArgumentCount > 0d, so I can drop them the same way.

The risk is in the concatenation. The leading string literal has to reach a Primitive operand early in each chain so that + still means Primitive concatenation. "Line Data : " meets the CRLF Primitive. "Location (x,y) : " meets the GetLeft result. That inner chain is still grouped in its own parentheses, which keeps the order of evaluation. The if condition probably still compiles through Primitive's implicit bool conversion, though that is worth confirming. The check to pin down is that, with Alt held, the queued text is character-for-character what it was before.